Taps on list rows in two windows depend on where buttons sit in the GUI layout files, and nothing checks that. RankingsWindowBase reads a fixed part of the clicked control's path to work out the row, and AchievementsWindow's collect handler cuts the source path at grpContent. If someone rearranges the rankings layout or the ButtonLabel theme row, taps stop reaching their handlers and fail quietly. I want a test that loads the real layout data and fails when those buttons move out of the positions the handlers expect.

RankingsWindowBase takes part 3 of the clicked control's path as the row's ItemN. That only works when ListRankingsTable sits one group below the window root. In other words, the list's parent's parent has to be the PlayerRankingsWindow node itself. The rankings row, which comes from the Themes/ButtonLabel template, also has to contain btnTD_PlayerName, because that is the name cell the handler acts on. AchievementsWindow's collect handler cuts the source path at grpContent, so btnCollect in that same row template must be a direct child of grpContent. These rules exist only in the .raw.nui data files. An edit in a layout tool can break them without anything failing at build time.

I'll put a test next to the existing tests in this class. It loads the templates with Magma.NUI.Node.Load through a BinaryReader. The data path is built from the test source file's location using CallerFilePath, going up two directories into data/GUI. That avoids depending on the working directory or copying the data into the output folder. It is worth confirming that the relative path really resolves from where this test file lives. A small recursive Find walks Group children by name and returns null on a miss. Using Assert.Same on list.Parent.Parent checks the nesting depth exactly, so adding or removing one wrapper group will fail the test.

There are edge cases. If a lookup returns null, dereferencing Parent throws. That still fails the test, just with a less clear message. Find returns the first match depth-first, so duplicate names could hide a misplaced button, but these names are probably unique. No production code changes. The test only pins down the current layout.